The appserver connection settings in KNmSConcBD are named valueA and valueB, both on the class and on the Set_Appserver interface method. Callers cannot tell which argument is the host and which is the port. These names should say what they hold, following the project's naming style. Behaviour should stay the same.

Right now Set_Appserver(valueA, valueB) stores its two strings in g_valueA and g_valueB and passes them, in that order, to ServiceWrapper<IKNmSConcWCF> to get the channel. InicializaServer calls Set_Appserver again with those stored fields before ProgramLogin. The interface declares the same opaque parameter names. So anyone calling through the interface has to know, or guess, that the first argument is the host and the second is the port. I'll rename the fields to g_host and g_puerto and the parameters to pStHost and pStPuerto, matching the prefixed style used elsewhere. I'm keeping both values as strings and keeping the argument order, so the call into ServiceWrapper is unchanged.

This is purely a rename. The class and the interface declaration both need it so their parameter names agree. Callers that pass positional arguments are unaffected. Any caller using named arguments (valueA:, valueB:) would break, so that still needs a look across the project. No new behaviour needs testing. Building the project, and checking that a connect followed by InicializaServer still reaches the same host and port, is enough.